Several actor classes that build Talretec parameter sets use placeholder local names such as para2, dlgSet1, talretecParameterSet2 and command1. These names say nothing about what the nested array, set or command holds, so the code is hard to read and review. Rename these locals after their roles, across the chart, insert and slide-show actors. Behaviour must not change.

In the chart actor, two handlers build a TalretecParameterArray sized by args.ListColLabels.Count. They fill it with the column labels, attach it to para under item 28675, run frame.ExecuteSetAction (45833 in one handler, 45832 in the other), and then dispose both objects. The array is called para2, which only says it is a second parameter object. I want to call it colLabels, since that is exactly what it holds. The same kind of name turns up in the insert actors and the custom-show dialog actor. There I plan fileListSet for the 12292 set that carries the file list, buttonKindSet for the 12289 set that carries the button kind, and createCommand for the CreateCustomShowDlg command.

This is a rename only. Every use of each local must change together: the SetString calls, SetItemArray, and the Dispose call after ExecuteSetAction. Item ids, action ids and the order of disposal stay as they are. No test should need to change. A build proves nothing is missed, and any existing tests of these handlers should still pass unchanged.